When the titles options control starts without a Title1 appearance, the Title1Appearance property stays null. Saving the options or picking a colour for the main heading then has no object to write into, so those settings are lost or fail. Title1 should always have a usable appearance.

Right now, when Title1Appearance is null, the initializer builds a default appearance into the private Title1AppearanceDefault field and hands its FontData to ctlFontDataMainHeading. The property itself stays null. The colour button gets by because it reads through the ?? fallback to the default. GetOptionsTitles and ColorButton_Click need an object to write into, and with a null property they have nothing. That is the gap.

The simplest fix is to assign the freshly built default to Title1Appearance inside that null branch, just before the font control is initialized. This is better than adding null checks in every consumer, because those writes would still have nowhere to go. Afterwards the property and the default field refer to the same object, so edits made through the property will also show up in Title1AppearanceDefault. That is probably fine, but I will check whether anything still relies on the default staying untouched. The existing ?? fallback becomes redundant but harmless. A test should build the control with no appearance, then assert that Title1Appearance is non-null and that a colour change ends up in GetOptionsTitles' output.